The pause menu's OnGUI uses local variable names that say nothing about what they hold: the star position is called `vector` and the nickname style is called `gUIStyle`. Anyone reading or changing the stars row or the nickname shadow has to work out what each variable is from how it is used. Please give these locals names that describe their purpose. This should match the naming cleanup going on in the other menu and gameplay scripts. What is drawn on screen and where must stay exactly the same.

In OnGUI, the pause menu loops once per `GameManager.instance.ballsLeft`. On each pass it fills one Vector3 with a star's screen position and then calls GUI.DrawTexture with a rect 44 reference units square, centred on that point and scaled by `horizRatio`. If the user is logged in and `AudioManager.instance.onlineSlot == 1`, it also builds a GUIStyle with font size 30. It draws the nickname once in black and then again in white after a `GUILayout.Space(-36f)`, so the black copy appears as a 2-unit shadow. The logic is fine. The trouble is only that the locals, `vector` and `gUIStyle`, are generic names, and so are the names in the neighbouring scripts.

I'm renaming `vector` to `starPos` and `gUIStyle` to `nickStyle`. I'm using `nickStyle` in particular because the after-game menu has the same shadowed-nickname block, and its local is being renamed from `NickStyle` to `nickStyle`. If both menus use the same camelCase local name, the two blocks read alike and are easy to compare. I also considered pulling the shared nickname-drawing code into a helper, since the two menus clearly duplicate it. That would be a behavioural refactor, though, and I want this to stay a pure rename, so I'm leaving it for later.

Both names live only inside OnGUI. `starPos` is declared outside the loop and reused on every pass, and that stays as it is. `nickStyle` is scoped to the logged-in branch. Every use has to change: the x and y assignments and both uses of `starPos` in the rect, plus the fontSize setting, both textColor assignments and both Label calls for `nickStyle`. If I miss one, the compiler catches it. Nothing outside the method can depend on these names. The Ball script is getting the same treatment in the same pass (`num` becomes `chance` and `scale`, and `vector` becomes `velocity`), and I expect other scripts are too.

No test needs to pin new behaviour. The point to check is that nothing changes: the number of stars, their positions (the first is at 440/960 of screen width) and size, and the black-then-white nickname with its 2-unit offset should all render the same as before. The quickest check is a compile followed by opening the pause menu while logged in, with onlineSlot set to 1.